The About dialog has a black background with light gray text, but its two buttons, "Enter donation key" and "Close", show black text on their default faces. They look out of place and can be hard to read against the dark window. The buttons should look like the rest of the dark dialog: a gray face with light gray text.

Right now the about form sets BackColor to Black and ForeColor to LightGray on the form itself. In the constructor it then sets btnDonationKey.ForeColor and btnClose.ForeColor to Black, probably so the text stays readable on the standard light button face that would otherwise inherit the form's colors. That choice makes the buttons look like light-theme controls sitting in a dark window. I want each button to carry its own BackColor of Gray and ForeColor of LightGray. Setting both colors together keeps the text readable on the gray face and fits the dark theme.

I'll put the colors in the object initializers next to Text, Location and Size, where the rest of each button's look is already defined. I'll remove the two ForeColor assignments from New(); if I kept them they would override the new text color with Black. The label, the form colors and the layout stay the same. Other dialogs may probably want the same styling, but that needs a separate look. To check it, I'll open About and confirm both buttons show gray faces with light gray text and still respond to clicks.